Label printing in this Sage build takes the "labelincrement" setting from the QuickBooks configuration object, so the value appended before the check digit may not match what is configured for Sage. Every label print path should read this setting from the Sage configuration.

Most label routines trim the last character from testdata and append the "labelincrement" value as text. It then computes the mod-10 check digit on the result. Today that value comes from lobjQBConfiguration.GetLabelConfigSettings(...).ToString(). Meanwhile each method builds a SageConfiguration it never uses: configuration here, and objSageConfiguration, objconfigpath, objsconfig or a bare new SageConfiguration() in the sibling files. The Sage object exists in every one of them but is never asked for the setting. I'll switch all these lookups to lobjSageConfiguration, name the result labelIncrement everywhere, and delete the dead locals. One file declares lobjSageConfiguration as a local. I'll remove that too, so every reference resolves to a single shared instance. I still need to confirm that instance is declared and initialised wherever it is used.

I'm dropping .ToString(), which assumes GetLabelConfigSettings already returns a string; that needs checking. It also changes one edge case. Before, a null setting made ToString throw, which sent the field to the catch-block fallback. Now a null would concatenate silently and the base value would go unchanged into the check-digit step. A test should set "labelincrement" in the Sage settings and confirm each print path appends that exact text, for example "1234" plus "5" giving "12345". It should also confirm the check digit is computed over the appended string.